The list classes have two fragile spots. When Set is handed a bad source (for example null) and throws, it leaves the target list emptied instead of unchanged. The file writers also leak the open stream if writing fails. Both failures should leave nothing half-done: Set should leave the object intact, and the stream should always be released.

In this TechItem list, Set first assigns a fresh empty List<TechItem> to mTheList and only then iterates aFrom.mTheList. If aFrom is null, or copying an item throws, the exception fires after the old contents are already gone, and callers such as a read-then-Set path end up with an empty list. The fix is to build the copies in a local list and assign it to mTheList only once the loop finishes. mCurIdx and mHeader are still assigned afterwards. That keeps the existing deep-copy behaviour, which the comment says is needed because plain reference assignment shared the list. WriteFile opens a StreamWriter and calls Close directly, so if ToXML throws the file handle stays open until finalisation.

Wrapping the writer in a using block disposes it on every path. The explicit Close can stay, since it is harmless. The catch still returns false. The sibling list classes need the same two changes, and their StreamReader-based ReadFile methods need a using block too. A test should call Set(null) on a populated list and check that the count and items are unchanged. Another test should make WriteFile fail and confirm the file can be reopened afterwards.